The particle scaler keeps its last-applied scale in a private field named UIparticlescale. That name differs from the public UIParticleScale only by letter case, so anyone reading the ratio logic can easily mix the two up. The two helpers that multiply values carry needless temporaries, and the Vector3 helper calls its vector argument NowFloat. Please tidy this so the scaling logic reads clearly. Runtime behaviour must stay exactly the same.

Each update, the scaler compares the last-applied scale with the public UIParticleScale. It skips zero and negative targets. Otherwise it divides the new scale by the stored one and passes that ratio to ScaleLegacySystems, ScaleShurikenSystems and ScaleTrailRenderers, then stores the new scale. Nothing is wrong in that logic. The trouble is that the stored field, UIparticlescale, differs from UIParticleScale only by letter case. Misreading one for the other in the comparison or the division would break the undo-by-ratio scheme. I'll rename the private field to appliedScale, which matches what the doc comment already says it holds. It is private, so its four uses in this class are all I need to touch. I'll keep the initial value of 1 and keep the guard exactly as it is, so the divisor still can never be zero. UIParticleScale stays as it is because it is public and probably serialized; renaming it could drop values set in the inspector.

GetFloat and GetVector3 are public, so I keep their names and signatures. I just return the product directly and rename the vector parameter from NowFloat to NowVector. Renaming a positional parameter only matters to callers that use named arguments, which is probably none, but I should check that. A test should confirm that going from scale 1 to 0.5 and back to 1 restores the original particle values, and that a scale of zero changes nothing.